In the Date and Time cell import, the flag that records whether a cell was parsed successfully is named as if it meant the cell was undefined, which is the reverse of what it tracks. Anyone reading the "U"/"u" handling is misled. Rename it so the code reads correctly, with no change in behaviour.

The cell handling first skips "U" and "u", which the comment says are undefined answers that stay empty and are not logged. For any other cell it sets the flag to true only once a Date value is stored, as dtValue.Date, or a Time value is stored, as a DateTime in EntryConstants.MinimumYear on January 1 with the parsed clock part. If the flag is still false afterwards, it counts the cell as Faulty and sets dlitThis to DataLogItemTypes.ErrorFaulty. So the flag means "parsed and stored". Naming it isUndefined sits right next to the real undefined case, the "U" check, and suggests the opposite of what it does.

Inverting the flag would also fix the mismatch, but that means touching every assignment and the check, with a risk of slipping. Renaming it to isParsed and keeping every true/false value and the == false test as they are cannot change behaviour. All uses are in this block, so nothing else needs to change. No new test is needed, though existing import tests for faulty dates, valid dates and times, and "U" cells should still pass unchanged.